RegisterBtnEvent throws a NullReferenceException when the named child node doesn't exist under the form. It should quietly skip registration instead. Its own null check was meant to do that, but it never triggers, so one missing button breaks form setup.

Right now RegisterBtnEvent calls UnityHelper.FindTheChildNode and immediately reads .gameObject off the result. The result is probably a Transform or null. When the name isn't found, the property access on null throws before the go == null check runs. That check can only see a GameObject taken from a non-null node, so it is dead code. The fix is to keep the Transform returned by the lookup, null-check that, and only then call EventTriggerListener.Get on node.gameObject. I could wrap the call in a try/catch instead, but checking the node is the obvious intent and costs nothing. GetUIObj, just below, should probably get a look for the same pattern.

Behaviour for found nodes stays the same. Assigning onClick still replaces any earlier handler, so registering twice on one node keeps only the last delegate. A test should pin down two things. Registering against a nonexistent child name must not throw and attaches nothing. Registering against a real child wires the handler so a click invokes it.